The drawing-record constructors and the GetTestBitmap copy overrides take a parameter typed as Issue101. That name says nothing about what the object is, which makes the copy and construction paths hard to read. The parameter should carry a type name that describes its role as the drawing group cache.

Today TContainerRecord's constructor and its GetTestBitmap override take an Issue101 info argument. They pass it straight to the base class or to base.GetTestBitmap, and the copied container gets a new empty list before the children are copied in. Every subclass repeats the same signature: PreludeScript, DynamicSchema, TypeConverter, FakeFileSystem, EditingMode, PdbScope, AlphaFixture (both constructors) and probably others. The type is really the drawing group cache, so I am renaming it to TDrawingGroupCache.

Because GetTestBitmap is an override chain, every signature in the hierarchy has to move at once or the overrides stop matching and the build breaks. The base record class that declares GetTestBitmap and the callers that construct these records still need a look to confirm they switch too. This is a pure type rename: parameter names and behaviour stay the same. A successful compile plus the existing copy tests is enough, and no new behavioural test is needed.